Several library editing paths misbehave. When a Wire or Cable part is replaced with another revision, a real duplicate in the grid is not detected. Opening the editor in New mode crashes when no library manager or data is loaded yet. Saving in batches can stop after a failed batch and still report success even though later rows were never sent. Reading pin data fails or gives wrong results: pin names end up under the wrong key, and connection pins are stored as cavity connections. Each of these should behave correctly so that library data stays accurate.

These are four separate bugs in the same event handler file. I will fix each one where it happens.

In the replace-revision flow, `idMap` is seeded with `SerialNo + " / " + PARTNo` from `view.SelectedLi.LibBase`. The duplicate check only works if the grid rows further down build their keys the same way. For Wire and Cable types, those row keys appear to be the `PARTNo` alone, so the seeded key never matches and a duplicate goes unnoticed. I will build the seed key with the same rule: `PARTNo` when `type` is "Wire" or "Cable", and the composite key otherwise. I still need to confirm that this condition matches the one used for the row keys exactly, including spelling and case of the type names. A test should replace a Wire with a revision whose part number is already in the grid and expect it to be flagged as a duplicate.

In New mode, `dataview.App.LibraryManager.Data.CopyId` is read before any null check. The existing comment even admits that the later null check comes too late. If the editor opens without a prior RowPaste, this throws. I will guard both `LibraryManager` and `Data` and pass null as `CopyId` to `LibraryInfo` when either is missing. I prefer this to reordering the later null check, because New mode does not truly need a manager. It only reuses a CopyId when one exists. I still need to check that `LibraryInfo` handles a null CopyId sensibly.

The batch save is the subtler bug. On a failed `DBCommand.UpdataBaseDatas`, the loop breaks without clearing the lists. The final call after the loop then resends that same failed batch and returns its result. If the retry succeeds, the method returns true, but every batch after the failure was never sent. My fix retries the failed batch once, in place. If the retry also fails, the method returns false right away. Otherwise the lists are reset and the loop continues. The final call after the loop then only sends the real remainder. A test should make the first attempt of a middle batch fail and check two things: later batches are still written, and a double failure returns false.

In pin parsing, `PinName` rows are added to `pinMap` under `data.ID`, but the very next statement indexes `pinMap[data.ParentID]`. That throws, or it touches the wrong pin. The PinName row hangs under its pin, so `ParentID` is the pin's Id, and I will key both the check and the insert on it. The `ConnectionPin` branch writes into `cavityMap[data.ParentID].ConnectionCavity`, which is plainly a copy-paste slip. It belongs in `pinMap[data.ParentID].ConnectionPin`.

I am adding a `ContainsKey` guard on the `ConnectionPin` branch. Without it, a ConnectionPin row with no preceding PinName row would throw. The catch is that such rows are silently skipped. So I need to check that PinName rows always come before their ConnectionPin rows in the source data. Tests should cover a pin with a name and several connection pins, including values with spaces and empty entries, and check that nothing is added to the cavity map.